The enemy battle tests keep their own way of reaching a level. They restart the game to get past the tutorial, tap through the campaign, and read money through a private helper, while other test classes have since gained shared ways to do the same. The level-win checks can also fail now and then: a bonus bird that happens to be in flight holds the win back, and nothing makes it leave. The two endless-mode tests repeat the same setup and the same kill loop, and one of them carries a huge debug message. These tests should share the common battle setup and pass every time.

EnemyTests currently derives from GameTest and builds its own way into a battle. BootPastTutorial boots, waits for MainScene, sets the tutorial state to 1, then restarts and waits for MainScene again. StartLevel calls that, taps GUIControl_MainMenu.StartCampaign 1, taps LevelManager.LoadLevel with the level, and waits for GameScene. A static Coins property reads NewDataController.Instance.GetMoney(). BattleTest now has a StartLevel that takes an action to run at the menu before the level loads. ToMenu and SkipTutorial probably sit in the common base now, since MenuTest no longer declares them. So the simplest fix is to make EnemyTests a BattleTest and turn its StartLevel into a one-liner that passes SkipTutorial. That skips the pending tutorial the way its own skip button does, with no second boot. Coins goes away in favour of Money, which I expect the shared base provides. That is worth confirming before relying on it.

The intermittent failures come from the bonus bird. Birds arrive at random times, and one in flight defers the win until it has flown out past a side wall. No physics runs in these tests, so the bird never touches the wall and IsLevelPassed can stay false. BattleTest gains LetTheBonusBirdLeave, which returns when there is no bird and otherwise sends the contact with the left wall and runs two frames. I call it at the end of each round of the kill loop in the wave test and after the boss falls on Level_10, before asserting the level is passed. Calling it where no bird exists is harmless, so it can go in unconditionally. I would rather do that than disable birds, because the real win path should stay under test.

In endless mode, one test reaches the second segment and the other reaches the third, and both repeat the boot and the kill loop. The first loop gives up after 20 rounds, the second after 60, and the second failure carries a long string that dumps the spawner state. I am merging them into one test that reaches segment 1, checks the points range and scenario index, then carries on to segment 2 and checks the boss wave. Starting from the same game, the second check now follows on naturally from the first. A KillScenariosUntilSegment helper runs up to 60 rounds of kill_All_Spawned_Ships plus eight seconds of frames. It stops once segmentIndex reaches the target and then asserts equality. That raises the first leg's bound from 20 to 60, which only allows more rounds before giving up. StartEndless goes to the menu, skips the tutorial and taps StartEndlessGame.

One edge case is that the helper asserts equality and not "at least". If a single round jumped past a segment, it would fail plainly and not pass on a wrong state. That is what I want, because the scenario-index checks depend on landing in that exact segment.

BootTests moves to BattleTest as well and uses a shared Log in place of its own log hook. Its intro-screen check folds into the first-start test. MenuTest loses its constructor that reset the store and sign-in platform, along with ToMenu and SkipTutorial. I should check that those resets now run in the common base, or EnemyTests could inherit leftover purchases.

The tests should pin down a few things. Prizes must still add exactly destroyShipPrize to Money. A level won while a bird might be in flight must report passed once the bird is let out. The endless run must land on segment 1 with 10 to 24 points and scenario index 0 to 3, then on segment 2 with scenario 6 as its single boss wave.